The rule for turning gateway Unix-second times into dates (fractions kept to the millisecond; null, zero, negative or millisecond-sized values meaning "no time") is written out separately in three places. They can drift apart. I want one shared conversion so every caller treats gateway times identically.

Today J.UnixTime, BotRow.LastActive and the `at` lambda in SessionStore each repeat the same expression. It checks that the value is positive and that value*1000 does not exceed DateTimeOffset.MaxValue.ToUnixTimeMilliseconds(), then calls FromUnixTimeMilliseconds on the value times 1000 cast to long. The copies agree now, but any fix to one has to be made by hand in the others. I'll pull the expression into a public static helper on J that takes a double? and returns DateTimeOffset?. UnixTime will just pass node.Num(key) to it. LastActive will return the helper's result, and the SessionStore lambda becomes a method group. Taking a nullable parameter lets the node path and the lambda path, which both deal in missing values, share it directly.

Edge cases stay as they are. NaN fails `s>0`, and +infinity fails the upper bound, so both give null. The long cast truncates, so 12.345 gives 12345 ms. BotRow.Time probably is a double that converts implicitly. Tests should pin these down: null, 0, a negative, NaN, a millisecond timestamp past the max, and a fractional value. They should also check that LastActive and UnixTime agree.